Two georeferencing round trips break. A world file saved with a very small pixel size, such as about 9E-06 degrees, has exponent values in it, and opening the image with that world file fails. Writing a GeoTIFF from a key summary that holds only tie points, a pixel scale and a projected coordinate system, with the other optional part left empty, also needs to work. Reading that file back should give a projected model and correct geographic tie points. Both matter because files the library writes must open again in the library.

Today the WorldFile stream constructor trims each of the six lines and parses it with decimal.Parse under the invariant culture, then casts the result to double. decimal.Parse with its default number style does not accept an exponent, so a line like 8.98315284119522E-06 throws. Save can write exactly that form, so a file we write cannot be read back. I will parse each line with double.Parse under the same culture, because its default style allows exponents and it also drops the decimal-to-double cast. Passing NumberStyles.Float to decimal.Parse would also work, but it keeps the extra conversion for no gain. Making Save write fixed notation instead would not help with world files from other tools that use exponents, so I will fix the reader. The six-line expectation stays the same, and a missing line still makes Trim throw.

The test saves a 2×2 PNG with a scale of ±8.98315284119522E-06 and an offset of (10, 50). It then opens the image through Picture.OpenWorldFileImage and checks that the second tie point's longitude is 10 plus twice the scale, to 9 digits. That only passes if the exponent line parses and keeps its precision.

For GeoTIFF, the summary holds one projected tie point at pixel (0, 0) mapping to (500000, 6650000), a scale of (10, 10), an empty third argument, EPSG 32632 and a 4×4 size. GeoTiff.CreateTo writing this, and GeoTiff.FromFile reading it back, still need a look. The writer probably has to take the model type and keys from the projected system alone when the other part is missing. The test pins two things: the summary read back reports ModelTypeProjected, and the first tie point's longitude is 9 to 6 digits. An easting of 500000 in UTM zone 32 lies on the 9° central meridian.